In the filtering service's list views, wildcard e-mail patterns that contain characters such as <, > or & do not display as typed. The browser reads them as markup, so parts of a pattern vanish or break the layout. Patterns should appear exactly as entered.

Right now, when count is non-zero, the cell label's Text is built as HTML. It opens a nowrap span, puts a br between entries, and appends each entry of wildcardEmailAddresses as-is. A pattern like "Name <*@example.com>" therefore goes to the browser as a tag and partly disappears, and a stray & can mangle what follows. The fix is to HTML-encode each pattern on its own as it is appended. I cannot encode the whole Text or switch the label to plain text, because the span and the br separators still have to stay markup. The comment above the loop needs to say the patterns are encoded now.

The same problem probably exists wherever patterns are shown, so the Literal bound in a repeater also needs its DataItem encoded. HtmlEncode returns null for null input, so a non-string data item still shows nothing. A test should check that <, > and & inside a pattern render literally, and that several patterns still appear one per line.